Importing a password-protected DORRINEX-CSV .acf file fails: the archive that is pulled out of the file cannot be opened. This depends on the machine's default text encoding, which does not keep every byte. The archive part must come out byte-for-byte identical on every system so the import dialog can preview and import the assets.

Today the configuration loader reads the whole .acf with a StreamReader in Encoding.Default. It looks for ";Lck", takes the text after the ';' as the encrypted password, and writes everything before it to a temp file, again with Encoding.Default, then opens that file as the zip. The zip part is binary, so this only works if the encoding turns each byte into one character and back unchanged. Encoding.Default does not promise that. Where it is UTF-8, invalid byte sequences become replacement characters and multi-byte forms change the length. Even a Windows code page can leave some bytes undefined. The result is a corrupt temp archive, and the position found for ";Lck" can also shift.

I switch both the read and the write to ISO-8859-1 (code page 28591), which maps all 256 byte values one-to-one onto characters. I also change the doc comment to say so. An alternative is to read the raw bytes and search them for the marker, but that means reworking the string-based flow. Keeping the text approach with a lossless encoding is the smaller change. The password text after "Lck" is probably plain ASCII, so it reads the same under Latin-1. I still need to check that the decryption side accepts input that starts with "Lck". A test should run the import dialog on the sample .acf with unencrypted mode off and assert that the missing assets are reported and then created in the target client.